Calling AddChild with a UIElement on a ContentControl, such as a Window, Button or UserControl, silently does nothing. Non-element children and null already become the control's content. Element children should become the content too, so the helper behaves the same for any child.

Today AddChild branches on whether the child is a UIElement. If it is, the switch only handles Panel (adding to Children), Decorator and Popup. A ContentControl falls through, and the child is dropped without any error. The comment says any other child, null included, goes only into a ContentControl. So the one case that most obviously ought to work, putting an element inside a ContentControl, is the one that is skipped. That gap is the whole problem.

I'll add a ContentControl case to the UIElement switch that assigns the child to Content, which replaces any existing content rather than appending. Panel, Decorator and Popup are separate from ContentControl in the WPF hierarchy, so where the case sits in the switch doesn't change which branch matches. The comment needs rewording so it lists ContentControl among the element hosts. A test should check that a Button added to a ContentControl or Window becomes its Content, and that a second call replaces it. It should also check that Panel and Decorator still behave as before.